In RunSerial, the counter that schedules per-point polling is named `ms`, but it counts seconds: it advances once per second change and resets after a day's worth of seconds. The misleading name makes the interval logic in `dicinterval` hard to read, so it should be renamed to say what it holds.

RunSerial loops every 500 ms and, whenever the current second differs from `lastsec`, walks `dicinterval`. An entry is due when its interval is 0 or when the counter modulo the interval is 0, and then the counter is incremented. The counter is reset to 0 once it exceeds 86400, which is the number of seconds in a day, as the Chinese comment says. It is therefore a count of elapsed seconds. Calling it `ms` suggests milliseconds and invites someone to multiply or divide by 1000, or to read the 86400 check as wrong.

I am only renaming the local variable to `seconds` in its declaration, the reset check, the modulo test and the increment. Behaviour stays exactly the same. That includes the quirk that the reset fires only after the counter exceeds 86400, not when it equals it. Since the variable is local, nothing else needs updating. No test is needed beyond confirming that the code still compiles.